Importing a DMXGate data file gives wrong results. The header read is shorter than the file's actual header, so every field after it is read from the wrong position. Some byte values also come back altered, so parameters and addresses can be silently corrupted. The importer should read the full header and return every file byte exactly as stored, so that imported DMXGate projects match their source files.

In Worker the file is opened through a StreamReader, and getBYTE casts each char to Byte, keeping only the low 8 bits. That only works if every file byte maps to a char with the same code point. ISO-8859-15 breaks this: it replaces a handful of Latin-1 positions, such as the euro sign at 0xA4, with characters whose code points are above 0xFF. After the cast, their low byte no longer equals the original byte. ISO-8859-1 maps every byte 0x00–0xFF to the identical code point, so switching the encoding fixes getBYTE and every reader built on it without rewriting the char-buffer design. Moving to a raw byte stream would be cleaner, but it would touch every helper, so I am keeping that out of this fix.

The header buffer is 47 chars, but the identification string checked further down is 48 characters. With its terminating zero and a two-char version word, the header is 51. Reading 47 leaves the stream short, so the version and every following block are misaligned. I am changing the size to 51, which also moves the early-end check to that length, and updating the comments. I still need to look at whether the version word is taken from fixed offsets that now shift. A test should import a file containing bytes like 0xA4 and 0xBC and check that they come back unchanged. It should also check that a file shorter than the full header reports an unexpected end of file.